In the soldier skin shop, each skin's text already shows its price, "Equip" or "Equiped", but its buy and equip buttons don't follow that state. A player can be offered a purchase for a skin they already own, or an equip for one that is already worn. Each skin's buttons should match its state, the way the other shop lines do.

Right now, for each SkinItem, UpdateInfo calls CheckByed in its first condition and CheckEqiped only in the else-if, when the skin is owned. It builds a state string from the cost and currency, or from the Equip/Equiped label in the selected language, and writes it into the Text under the skin. It never touches the skin's buttons, so whatever active state they had in the scene stays. I'll compute owned and equipped once per skin, with equipped defined as owned && CheckEqiped(). Those two flags then drive both the text and the buttons: BuyButton is shown only while the skin is not owned, and EquipButton only while it is owned but not equipped. A fully equipped skin shows neither.

I'll find each button by child name under the skin's transform in a small static helper. The helper skips the toggle if a child is missing, so a skin laid out without one of the buttons won't throw. The name-based lookup probably needs checking against how the lobby scene builds the skin items, since the children have to be named exactly BuyButton and EquipButton. A test should cover three skins, one unowned, one owned, one equipped, and check both the label text and which button is active for each.